The managed getAttr overrides on domain-model wrappers such as Domainmodel_WorkOrderAssignment don't rethrow native errors. A failure inside getAttr is silently swallowed and shows up later, at some unrelated checked call. Callers need getAttr to throw right away, like the other accessors do.

Right now getAttr picks the native call. It uses the SwigExplicit variant when SwigDerivedClassHasMethod reports an override, and the plain one otherwise. It wraps the result in a non-owning OdRxValue and returns it without ever looking at SWIGPendingException. The comment even says that native failures are not rethrown here. Any exception the native side queues stays pending. It then surfaces at whatever checked call comes next, which points the blame at the wrong place.

The fix is the same pending check the other generated members use. Once the value is wrapped, I test SWIGPendingException.Pending and throw Retrieve(). Copying the existing idiom keeps behaviour consistent with the rest of the file. I drop the stale half of the comment and keep the note about ownership. The same gap exists in many sibling wrapper classes, so each getAttr override needs this.

A test should make native getAttr fail for a bad attribute name. It should assert that the call itself throws and that the next call is clean.